Syncing Exchange folders through Microsoft Graph has two failure modes. First, if loading the mail folder list fails partway, the folder cache stays half-filled, and later calls return that incomplete list instead of trying again. Second, when several synced parent folders find the same new subfolder, it is added to the new-folder list more than once. Folder discovery should retry cleanly after a failure and should list each new folder only once.

In the mail folder getter, the cache is created as an empty list before the Graph calls run. If the `client.Me.MailFolders.GetAsync` request or any later paging or processing step throws, `_mailFolders` keeps whatever was filled so far. It is no longer null, so the null check is skipped on the next call and the partial list is returned as if it were complete. I plan to wrap the loading block in a try/catch. The catch resets `_mailFolders` to null and rethrows, so the caller still gets the error and the next call rebuilds the list from scratch. I considered filling a local list and assigning it only at the end, but that means reworking the whole block, and the reset-and-rethrow change is smaller.

During the sync, each mail or contact folder with `SyncType.All` or `Children` adds the output of `RecurseNewEmailSubfolders` or `RecurseNewContactSubfolders` to `newFolders`. Those recursions probably overlap when one synced folder sits inside another, so the same subfolder can be added twice. I will drop any result whose `Id` already appears in `newFolders` before calling `AddRange`. The filtered result has to be materialized with `ToList` first, because `AddRange` would otherwise check against the list it is changing. Tests should cover two things: a failing first load followed by a successful retry that returns the full list, and nested synced folders producing no duplicate Ids.